Several byte-rate and estimate calculations in the stick test code put explicit casts in front of values that get converted anyway. One case is the "(double)pos / Math.Max(0.001, …)" pattern used for the live Bps figure. These casts make the arithmetic look like it depends on a conversion that the compiler already does, and the same formulas just below them are written without casts. I want these spots tidied so the code reads consistently. Displayed speeds, time estimates and error results must not change.

The progress loops in the write/read test, the plain read, the full-surface read and both hashing paths all update Bps the same way. They take a byte counter (pos or hashed) and divide it by Math.Max(0.001, Clock.Elapsed.TotalSeconds), or by clock.Elapsed.TotalSeconds in the hashing paths. Each one puts a (double) cast on the counter first. The line right after several of these loops computes ReadBps with the same expression and no cast. So the file already shows that the cast is not needed: the divisor is a double, and the counter is promoted before dividing. The result is a double division either way, and no integer truncation can happen.

The time estimate for the write/read check works the same way. It computes Reading from Math.Min((double)size, W * Writing) / R. Writing comes from Math.Min(SeqCap, size / W), and the estimate code treats W as a rate, so W * Writing is probably a double. With one double argument, overload resolution picks Math.Min(double, double) and converts size implicitly. Dropping the cast keeps the same overload and the same value. Before I rely on this I'll check that W really is a floating-point value in that scope. If W were integral, the overload could change and so could the result.

The error factory is the one place where removing a cast could affect whether the code compiles. It returns either StickGoneError.From(err, W, doing, at) or a new SwError(...) from a conditional, and the (Exception) cast on the SwError branch gives both branches a common type. That cast can go only if From already returns Exception, or if the project's language version allows the conditional to take its type from the method's return type. The method also returns an AbandonedError on another path, so its declared return type is probably Exception. I still need to confirm what From returns and which C# version the project targets. If neither condition holds, I leave that cast alone and don't add a different construct in its place.

I'm choosing to remove the casts rather than add matching casts to the lines that lack them, such as the ReadBps assignments. Adding them would make the code consistent but just as noisy. It would also suggest the conversion matters when it doesn't. Another option is to pull the repeated rate expression into a shared helper, but that goes past this tidy-up. The loops differ in which clock and counter they use (Clock versus clock, pos versus hashed), and a helper would mean touching more code than needed.

The edge cases I care about are the ones the casts might appear to guard. Very early in a run, elapsed time can be near zero, and Math.Max(0.001, …) still prevents division by zero because it returns a double of at least 0.001. Counters that are long, or that reach large values on big sticks, are converted to double either way, so precision is the same with or without the cast. I don't expect changes anywhere else, because nothing outside these expressions depends on the casts.

A test should check that the results are identical, not just that the code compiles. For the estimate function, it should feed a few sizes and rates into the write/read branch and compare the totals with expected values, including a size large enough that W * Writing is the smaller argument to Math.Min. For the rate arithmetic, checking that a known counter and elapsed time give the same Bps and ReadBps is enough. For the error path, it should confirm that a disappearing-device condition still produces the StickGoneError result, and that a plain failure still yields an SwError with the same message text.